Response status checks across the data classes compare against the bare number 200, or cast the status to int first. The status type is meant to be compared with HttpStatusCode values, not raw integers. Every success check should read consistently that way, so call sites stop mixing numbers and enum values.

Right now the GetData and SendData paths in this class test pResponse.Status == 200, which only compiles because StatusCode has an implicit conversion from int. One other call site casts to int and compares with 200. That dual comparison surface lets magic numbers spread. The StatusCode struct is being narrowed: the implicit int-to-StatusCode conversion and the explicit cast back to int are going away, leaving only the implicit conversion from HttpStatusCode. Once that happens, a literal 200 no longer compiles against Status.

So here, and at every other == 200 or != 200 check in the sibling classes, I compare against System.Net.HttpStatusCode.OK instead. I use the fully qualified name rather than adding a using directive, to keep the edit confined to each line. I'm not keeping an int overload, because the aim is a single comparison form. Behaviour is unchanged, since OK is 200 and equality still compares Code. It's probably worth a test that a 200 response equals HttpStatusCode.OK and a non-200 one does not. A build will catch any remaining integer comparisons.